The test in InLevelTests builds the scene's cover loader ("SenceDate") inline, wiring up its barrier, oil drum, hide spot and run enter/exit prefabs. Other level tests probably need the same setup, so it should be reusable from the shared test base.

Today the test makes a level with a player prefab and runs the engine. It then hand-builds a SenceDateXML on a "SenceDate" object. It assigns BarrierPrefab with a BarrierCtrol whose BarrierBlock is an empty array, and two oil prefabs each carrying an oil component. It also sets the hide, enter and exit prefabs, tagging hide as "PlayerHidePositions" and enter as "PlayerEnterPoint". After another run it asserts that SenceDateXML.alm has a count of 3. Any other test that needs covers loaded would have to copy all of that, and the tags and components are easy to get wrong.

I'll move the setup into a protected static helper on the abstract LevelTest base, next to MakeEnemy. It returns the layout so callers can adjust it further. The body moves over verbatim: the same names, tags and components, with the exit prefab still untagged. That way this test's behaviour and its count-of-3 assertion stay the same, and it just calls the helper between its two engine runs. Other tests that want cover probably go through the helper too, and those still need a look.